The wall-layer boundary enum and the layer property that holds it are both spelled "Bourndary" instead of "Boundary". The typo appears wherever layers are read from the database or copied, and in the worker code that counts exterior and interior layers. It makes the code harder to search, looks wrong to anyone reading or calling it, and tends to get copied into new code. Please fix the spelling everywhere the type and property are used. The boundary values, how boundary names are matched, and the layer counts must stay exactly as they are.

Today `RevitData` declares an enum named `WallBourndaryLayer` with `None` (documented as the default), `Exterior`, `Core` and `Interior`. `RevitElementLayer` and the nested layer class both expose a property with the same misspelled name. The nested class's copy constructor copies that property across. `ConvertRawJsonToRevitEleLayer` gives each layer a boundary by comparing the enum member names with the dictionary key, ignoring case. `ConvertStringToBoundaryName` does an exact, case-sensitive switch and falls back to `None`. The worker counts layers whose boundary is `Exterior` or `Interior`, and those counts drive `CreateWallLayers` and `CreateCeilingLayers`.

Nothing is broken in behaviour. The problem is only the name. "Bourndary" shows up in the type name, in the property name and in the local variable inside the boundary loop. Anyone searching for "Boundary" misses all of it.

I plan a straight rename of the enum type, both properties and the local variable to the correct spelling, with no compatibility shim. I could keep the old enum and add a correctly spelled one, or add an obsolete property that forwards to the new one. Either way both spellings would stay in circulation, and two enum types with the same members would need conversions between them. A clean rename lets the compiler find every use. That is the stronger guarantee here.

The enum's member names do not change, so `Exterior.ToString()`, `Core.ToString()` and `Interior.ToString()` produce the same text. The case-insensitive comparison in the raw JSON path therefore matches the same keys as before. The exact switch in `ConvertStringToBoundaryName` compares against literal strings and never used the type name, so it is unaffected too. I am deliberately keeping the difference between the two paths: case-insensitive in one, exact in the other. The doc comments already call out that difference, and changing it is not part of this work. The one place a rename can leak into behaviour is reflection or serialization keyed on the property name. If `RevitElementLayer` or the nested class is ever written out or read back by property name, the key would change. That still needs a look before I call this purely cosmetic. The enum type name itself does not appear in `ToString()` output, so enum values stored as text are probably fine.

Beyond this file, the worker code that counts `layersExterior` and `layersInterior` compares the property against the enum and has to use the new names. Any other reference to the old spelling will fail to compile, which is how I will find the rest. I also want to search for the string "Bourndary" in case it appears in comments, configuration or anything reflection-based that the compiler cannot catch.

A test should pin down that behaviour is unchanged. `ConvertStringToBoundaryName` should return `Exterior`, `Core` and `Interior` for exactly those strings, and `None` for a differently cased value such as "exterior" or for any other text. The raw JSON conversion should still map lower-case boundary keys to the right member and unknown keys to `None`. The copy constructor should carry the boundary across. Given a mix of layers, the worker's exterior and interior counts should come out the same as before.